The generated table definitions in the 950001 model describe every column and index through long positional constructor calls. A line like `new ModelColumn("OBSERVACIONES", 167, 1000, true)` gives no clue which number is the type, which is the length, and what the boolean means. The index calls have the same problem with their two booleans. The definitions should read as self-describing property assignments, so reviewers and generators can see the type id, length, nullability, uniqueness, primary-key status and index kind at a glance. The described schema must not change.

Today each table class, such as IDENTIFICACION_ADICIONAL, builds its schema in the constructor with `ModelColumn(name, typeId, length, nullable)` and `ModelIndex(name, unique, primaryKey, ModelIndex.IndexTypes.X, columns)`. Nothing in the call site names the arguments. The index calls are the worst case: two adjacent booleans where a swap would compile silently and mark a unique key as the primary key. I want every value labelled. That means constructing with just the name and setting SystemTypeId, MaxLength and IsNullable, and for indexes IsUnique, IsPrimaryKey, IndexType and Columns, in object initializers.

I'm choosing initializers over C# named arguments on the existing constructors because the same shape then works for every generated table, including any property that is absent. It also matches how these values map one-to-one onto catalog columns. IndexType becomes the raw integer, 1 for clustered and 2 for nonclustered, which are the SQL Server catalog values. ModelColumn and ModelIndex will probably need settable properties and name-only constructors, and the IndexType property likely becomes an int. I still need to check whether anything else reads `ModelIndex.IndexTypes` before I drop or keep that enum. The generator that emits these files must change too, so that regenerated tables use the new form. Hand-written comments such as the one about the unique NRO_IDENTIFICACION_ADICIONAL must be kept.

The translation has to be exact. Nullable flags differ per column, for example OBSERVACIONES is nullable while the ids are not. Unique-but-not-PK keys must stay IsPrimaryKey = false, and HOST's IX_1 must stay non-unique. A test should compare the model built from these classes against the old positional values, or against a live 950001 schema, checking each column's type, length and nullability and each index's uniqueness, primary-key flag, type and column list.